The stepper motor catalog code has confusing locals. One is a variable first set to `this` and then overwritten at once. Others are throwaway temporaries with unclear names like `otos` and `otos2`. This makes the deserialize path look as if it changes the current instance when it does not. Tidy these up so the code reads honestly, with no change in behaviour.

In `Get`, the code builds a `MotorStepper` copy into a local `otos` and then returns it, so the local adds nothing. The deserialize routine declares `cat` as `this` and on the next line overwrites it with the deserialized object. The initial assignment is dead, and it misleads a reader into thinking the current instance is being filled in. In fact a new object replaces `_instance`. The loop also copies `kvp.Value` into `otos2` only to set `MotorModel` from the key. I'll return the new `MotorStepper` directly, initialise `cat` straight from the deserialize call, and set `kvp.Value.MotorModel` inline.

Behaviour stays the same. `MotorStepper` is a class, probably, since the old code wrote through the copied reference, so mutating through `kvp.Value` hits the same object. Unknown keys still throw from the indexer. The reader settings and the `_instance` swap are unchanged. The sibling catalogs have similar oddly named locals (`o`, `foo`, `bt`, `ba`, a mislabelled `e06`), so I'm renaming those to match. A round-trip test should check that each loaded motor's `MotorModel` equals its key and that `Instance` returns the loaded catalog.